When a Biometrics session is closed, its data event handler seems to stay attached while the other event handlers are detached. Calls made with no device on the session should give a clean UposException fault with ErrorCode Closed, using the same error path as other device errors.

On close I call DisposeDevice and then CloseSessionBase with the session's event handlers. The slot for the data event gets null, while DirectIO, error and output-complete pass their handlers. So SessionContext_ServiceDataEvent is probably never unhooked, and a closed session could keep getting data events. I will pass that handler too, so all of them are treated the same. A test should close a session and check that no data event reaches it afterwards.

ConcretizationDevice now builds and throws a FaultException of UposException with ErrorCode Closed when the device is null. That bypasses the mapping the callers already apply to PosControlException. I will throw PosControlException with ErrorCode.Closed and let the caller map it, so there is one fault path. The callers are moving from Concretization to ConcretizationDevice, and the statistics arguments are being converted, so I need to check that each caller maps PosControlException to the Closed fault. A test should call DirectIO or Release after close and expect ErrorCode Closed. A device of the wrong type still returns null rather than a fault.